Setting an empty value on a combo box field clears /V and /AS but leaves the old text drawn in its appearance, unlike text and list boxes. Separately, asking for a page with a negative index throws from the list instead of being handled like any out-of-range index.

In the value-setting branch, an empty value removes "V" and "AS" from the widget dictionary and sets rebuildAppearance only when kind is FormFieldKind.Text or FormFieldKind.ListBox. A combo box shows its selected text just like a text box, so skipping the rebuild leaves a stale visible value on a field that is actually empty. I add FormFieldKind.ComboBox to that condition and update the comment to match. A test should set a combo box to a value, then to empty, and check that the rebuilt appearance carries no text.

GetPage checks only index < pages.Count, and the comment admits that a negative index throws from the list itself. Adding index >= 0 lets negative indexes fall through to whatever path already follows for a missing page, which probably honours throwIfMissing. I still need to look at that fall-through code. Tests should cover -1 with throwIfMissing both true and false, plus the index equal to Count.